The interactive harness can open the pause menu with `pause`, but it has no command to step back out of a submenu or close the menu. To test the records page and other screens fully, I need a `back` command that behaves like the game's own back action, and the help text should list it.

Right now the command switch in Program dispatches `pause` to GameHost.OpenPauseMenu(), and `press`, `select` and the like act on visible controls. Once a script drills into the pause menu, for example the tracker's records page, nothing returns the way a player's back key would. Pressing a labelled button is no substitute, because not every screen has a visible "Back" label. A direct call to the pause menu's own GoBack() exercises the real navigation path that runs when the player backs out. Tests about what leaving the records page does to the live climb probably depend on that path.

I add a `back` case next to `pause` that calls GameHost.PauseMenu.GoBack(). I also put `back` in the usage string so the help stays accurate. I still need to check what GoBack does when the menu isn't open, because PauseMenu may be null then. A test should confirm that `back` from a submenu returns to the previous screen.